Every test is supposed to start the game as it would first launch, with the scripts' static fields at their first values. The current reset does not give that reliably: it zeroes the fields and then runs each type's static initializer again by hand, which can repeat side effects and build new instances of fields meant to be set only once. Several scenes' tests now run one after another in the same process, so each new play must see the game's statics exactly as they were at launch.

Today the Play constructor walks every type in the game assembly (found through MainMenu) and sets each static field that is neither literal nor init-only to null or a default instance. It then invokes that type's TypeInitializer directly. That second step is the risky part. A static constructor that registers something, touches the engine, or logs runs again on every play. Init-only fields are skipped by the zeroing but are still assigned again by the initializer, so anything holding the old readonly object ends up out of step with the new one. Types whose static constructor expects to run only once may also misbehave.

I would rather take a snapshot of the settable static fields once, in a static constructor on Play, before any test plays, and have each new Play write those values back. No initializer then runs a second time, and init-only fields are left alone. Reading the fields triggers each type's own static constructor once, in the normal way. There are limits. The snapshot is only correct if nothing in the game scripts has changed those statics before Play is first touched. Also, a static that holds a mutable object, such as a list, gets its original reference back but not its original contents, so such fields probably need a look. A test should change a script static during one play and check that a later play sees the first value again. The forest and credits tests running back to back in one process also exercise this.